When the share watcher runs as a 64-bit process, enumerating shares and their connections can crash or read garbage. Pointer arithmetic over the unmanaged share and connection buffers truncates addresses to 32 bits. Shares and the connections on each share should be listed correctly on 64-bit Windows, as they already are on 32-bit, so the watcher works whatever the process bitness.

Right now clsShareWatcher walks the buffer the share enumeration returns by building each entry address as New IntPtr(ptrInfo.ToInt32 + i * nsize). It walks the connection buffer the same way from oldptrInfo, once for the single-connection case and once in the loop over j * connsize. On 64-bit, IntPtr.ToInt32 throws an overflow exception when the address doesn't fit in 32 bits. Marshal.PtrToStructure then never gets a pointer for SHARE_INFO_502 or _CONNECTION_INFO_1. The fix is to compute every offset with ToInt64. That is correct on both bitnesses, because the IntPtr constructor taking a Long works in a 32-bit process as long as the value fits. It also matches how I'm treating the TCP and service watchers, so one idiom runs through the project. I'm not switching to IntPtr.Add, so the arithmetic stays in the form the other watchers use.

Changing the address math is not enough if the stride is wrong. nsize and connsize come from the marshaled structure sizes, and their field layouts probably still need a check for pointer-width fields. A test should enumerate shares with several connections in a 64-bit process. It should confirm that each entry's name and connection fields read correctly and that no overflow exception is raised.